The pager's GO box misbehaves when someone types a page number past the last page: it should land on the last page and show it as "page N of N". Other errors inside the GO handler are swallowed silently and should surface. The connection string also gets written into ViewState and travels to the browser with every page, which it should not.

Today ConnectionString is read from and written to ViewState["ConnectionString"]. That means it is serialized into the page and round-trips through the client. I want it kept in a private field instead, with an empty string when unset, as now. The catch is that a field does not survive a postback. So the page has to assign it on every request. Its markup probably already does that, but the pages that use the control still need a look.

In the GO handler, myPageIndex is parsed and PageGroupIndex is derived from it. Only zero or negative input is corrected, so an index above PageCount flows straight to PageIndex and RefData. I'll clamp it to PageCount and set PageGroupIndex to PageGroupCount, and do this before the <=0 check. That order means that if PageCount is somehow zero, the later branch still pulls the index up to page 1.

The bare catch{} currently hides everything, probably including failures from RefData. I'll narrow it to FormatException and OverflowException, which are the cases a bad or huge entry produces. Either way the page stays unchanged and the boxes are still cleared. The test should post 9 through GO and check two things: that the last page's rows appear, and that "第3页/共有3页" is shown.